When an officer's item list opens in the assault inventory, his items are mishandled. Items get counted twice, since they end up both in inventory and still on him. The item his slot reserves can also leave him. Opening the list should keep the reserved items on the officer and return only the rest to inventory, with every item existing exactly once.

Right now the code first adds every one of the cop's items to GameManager.State.Inventory.Items. It then loops from the reserved offset and adds each removed item to the inventory a second time. So anything past the offset is duplicated, and the reserved items appear in the inventory while still sitting on the employee. The loop itself is also broken. It advances i while calling Remove, so later items shift down into the slot just passed, and every other item past the offset is skipped and stays on the cop. Remove by value could also hit an earlier equal item, such as a reserved one, instead of the one at i.

I'll drop the upfront AddRange. Then, while Items.Count is greater than offset, I'll take the item at offset, RemoveAt(offset), and add it to the inventory. That way nothing shifts under an index and nothing is matched by value. If offset is at least the count, nothing moves. The test should check that the total of inventory items plus all employees' items is unchanged after opening the list, and that the first officer still holds his reserved Baton.